The map's first chapter has only two story levels, so the tournament opens almost at once and the locked tournament pin's countdown barely has anything to count. The story should grow to five levels, with Chapter1_3, Chapter1_4 and Chapter1_5 after the existing two. The tournament should stay locked until all five are won. Once the championship has started, the locked pin's race count should drop by one with each story level won. The map tests and the tournament lesson test still assume a two-level story and need to match the longer chapter.

The test map scene builds Chapter1 as a story sequence with two levels, Chapter1_1 and the quarter-mile Chapter1_2. It also builds a street race sequence and a tournament of two in a row. The map tests follow that shape. StoryWon wins exactly those two levels, the story pin's succeedBar is expected at 0.5 after one win, and the pin-visibility test wins the two levels by hand. I am adding three more story levels to the scene with their own opponents and rewards, so every test that treats "the story is done" as two wins now falls short.

The cleanest fix is to make StoryWon the single place that knows how long the story is. It loops over Chapter1_1 to Chapter1_5. The pin-visibility test should call StoryWon too, instead of repeating the Won calls. The fill expectation follows from the count: one of five levels won gives 0.2, not 0.5. Near the same call, the test checks that level 1 is Complete and level 2 is Open. That still holds, so those assertions stay as they are. The file's header comment also needs to say five levels. In the lesson tests, the tournament lesson starts with the list of won levels, and that list has to grow to all five, or the championship may never start there.

The lengthening is also worth a test of its own: the locked tournament pin counting down. With a logged-in map open, before each win the raceCountLabel should read "N career races to go", where N runs from 5 down to 1. After each win I re-enable the current map page so it refreshes. The MapPinTournament's gameObject should become active only after the fifth win. A final step should show the locked pin's root inactive.

Edge cases are mostly about off-by-one. The count has to read 5 before any win, not 4. The tournament pin must not appear after the fourth win. The label is only meaningful once the championship has started, which the existing unlockAll test already contrasts with the "soon be available" label. Other map tests probably don't depend on the story length, but any test that checks tournament availability after winning only Chapter1_2 still needs a look.